The database path lookup, meaning the saved "Config"/"Path" setting with its fallback to database.sqlite under all-users application data, is written out separately in main() and in the backup and restore forms. These copies can drift apart, and then backup or restore would act on a different file than the one the program opens. They should all resolve the same path.

Right now main() sets rutaBD by calling GetSetting with the product name, "Config", "Path" and a default of AllUsersApplicationData plus "\database.sqlite". The cmdImportar_Click handlers in frmbkBaseDatos and frmRestBaseDatos repeat the same call word for word. Nothing keeps the three in line. If the key or the default ever changes in only one place, backup would copy a different file than the one the application uses, and restore would delete and replace it. I'll put the lookup in one public function in modFunctions next to main(). main() and both forms will call it, and the comment about frmConexionBaseDatos moves onto that function. I could reuse the rutaBD global in the forms instead, but that only holds what main() read at startup. Reading the setting on each call keeps the forms' current behaviour.

The rest of main() does not change: the Trim check and the File.Exists branch still act on rutaBD. Other places may still call GetSetting for "Path" directly, so that needs a search. frmConexionBaseDatos presumably writes the setting and should stay as it is. A test should set the registry value and check that the function returns it. With the value absent, it should return the all-users default.